The main menu button script has a field named with a double leading underscore, `__deselectedColor`, which breaks the single-underscore convention used for the other private fields in the class. Rename it so the naming is consistent and easier to read. Button behaviour must stay the same.

In MainMenuButton_CS, Awake stores the label's starting colour in `__deselectedColor`. The deselect path later writes it back to `_text.color`, along with resetting the sprite, font size and scale. Every other private field here (`_buttonImage`, `_text`) uses one underscore. The doubled one looks like a typo and is easy to mistype when referencing it. The fix is a plain rename to `_deselectedColor` at the declaration, the assignment in Awake and the read in the deselect code. That is all three uses, so the value and its timing are unchanged.

The same naming pass fits elsewhere. A method-local variable in the tutorial manager carries an underscore prefix meant for fields, and the sound manager has a parameter called `arg1`. Those are worth tidying together. Since the field is private, nothing outside the class should reference it. A quick check is enough: select a button, deselect it, and confirm the text returns to its original colour.